The test base class can only click a file dialog's Open or Save button with whatever file name the dialog already shows. That is not enough for the File menu tests. Saving a quote to a chosen file and opening it again needs the test to type a path into the dialog first. Those tests also need a way to get a fresh annuity form without the shared fixture showing one automatically. Otherwise save, open, OK and close cannot be checked end to end.

Today FormTest's constructor loads Setup.xml through ProdData.Load, builds a FormAnnDef in ProxyMode.Local and shows it, all in one step. Accept(Form) walks the dialog's controls and clicks the first Button whose text is "Save" or "Open", so it keeps whatever file name the dialog already shows. The new file tests save a quote to a unique path under a per-test folder and reopen it, so the dialog must be pointed at a specific file. I am splitting construction into a protected static Make() that returns an unshown form. The constructor then just calls Make() and Show(). A test that wants a second or hidden form can build its own this way.

For naming the file, I am adding AcceptAs(path). It returns a Func<Form, bool>, so it fits wherever Accept is used as a Modal reader. Before clicking, it sets the text of any ComboBox in DropDown style to the path. I am choosing that style because the editable file name box is probably the DropDown combo, while the file-type filter is probably a DropDownList, so it keeps its value. I plan to check that this holds in the dialogs under test. A null path means the name is left alone, and Accept then simply becomes AcceptAs(null). A test should pin down that save-then-open through the typed path restores every tab.